In the headless run scene, the bosses are built as bare shells. The Junky Jeep bosses (Boss_100 and Boss_101) have no animation controller and no guns, so they never shoot at the car. The Helios boss (Boss_102) has no side drones, no places for them beside it and no lightning bolts tying them to it. The drone bullets and the rocket bullets those bosses use are not registered either. The boss fights should behave as they do in the game: the jeep fires back, and Helios brings two shooting drones linked by bolts that go down when the boss dies.

Right now `Boss<TBoss, TState>` builds a prefab with a sprite node, the boss controller and the state controller, calls `Done`, and returns nothing. All three boss registrations use it the same way. Anything a specific boss needs beyond reflection-filled fields is simply never set. The file's own convention says that is the builder's job, since `Wiring.Fill` can't know these fields. For the jeep, that means `aniController` and `weaponController` stay empty. For Helios, it means `droneLeft`, `droneRight`, `lightningBolt` and the various anchor transforms stay empty. The bosses can be hurt, but they don't shoot back, and Helios's drone phase has nothing to spawn.

I want the generic builder to stay generic. So I'll have `Boss` return its `GameObject` and wrap each call in a per-boss setup function, `JunkyJeep` or `Helios`. The alternative would be extra type parameters or a callback argument on `Boss`. That gets awkward because the two bosses need quite different wiring, and a plain post-step reads more like the rest of the file.

The jeep setup covers two things:
- **Animation.** It needs an `AniController` pointing at the boss's `SkeletonAnimation`, with a `shoot` array. I'll give that array one `AnimationReferenceAsset` named "shoot", made with `ScriptableObject.CreateInstance`, because the shot animation is probably looked up by that name. Whether `Prefab` already adds a `SkeletonAnimation` still needs a check; if it doesn't, `GetComponent` returns null and the animation calls may throw.
- **Guns.** A "gun" child slightly below the body holds a `JunkeyJeepBulletWave` with two shot positions left and right and two effect nodes. A `GunWeaponController` on the boss lists that wave and becomes `weaponController`. The weapon id is cast from 6, and it should match what the data uses for the jeep gun. The rocket bullet (`Bullet_Rocket_DFA`, a `RocketDFA`) goes into the bullet registrations alongside it.

The Helios setup builds two drone prefabs, `Drone_Boss_Left` and `Drone_Boss_Right`, through a small `DroneBoss` builder:
- **Drones.** Each drone is a prefab with no tag and a "gun" child holding a `DroneBossWave`. The wave has weapon id 14, bullet speed 6, a 180° rotation so it fires down the road, and its own transform as the shot origin. The drone gets a `DroneBoss` component whose `bulletEnemyWaves` is that wave.
- **Bullets.** The drones' bullets need `Bullet_Drone_Boss` registered as a `UbhBulletEnemy`, so it has to exist in the pool under that exact name.
- **Bolt and anchors.** The lightning bolt is an inactive Fx carrying a `LightningBoltScript`, which brings in the `DigitalRuby.LightningBolt` namespace. The drone positions sit at ±1.6 across and -0.4 down, and the connect points at ±0.8. `posConnectDrone1/2` are assigned as GameObjects, not transforms, so I'll match that field type.

Some edge cases I'm relying on from existing code. I expect `BossHelios` to instantiate the bolt and drones itself, into fields like `droneLeftSpawn` and `lightningBoltScript1/2`, rather than using the prefab objects directly. That is worth confirming. The drones' own `posConnectMainBoss` presumably gets filled by `Wiring.Fill` on `Done`. When the boss dies, the drones and bolts have to be deactivated.

The tests should pin down the following:
- **Helios fight.** Reaching the third boss yields a `BossHelios`. Bolt 1 starts at `posConnectDrone1`, and bolt 2 ends at the right drone's `posConnectMainBoss`. Sitting under the left drone costs the car HP, and `Bullet_Drone_Boss` bullets exist. The left drone stays within 0.5 of `posDroneLeft` across. Killing the boss deactivates the drone and the bolt.
- **Existing full-run test.** This one should also assert that the boss fired at least one `EnemyBullet`.
- **Tutorial flag.** Clearing `IsFirstTimeTutorial` in tests that start a real run probably keeps the tutorial from intercepting the flow.